The rendering code for line series, intensity layers and stock series calls the render device through names that say nothing about what they do. It sets clip rectangles, switches anti-aliasing, reads the render target, sets effect parameters and draws geometry, and the geometry type and the shared parallel options have equally opaque names. This makes the blur, palette and clip-area paths hard to read, review and debug. Give these members and types descriptive names across the charting code, so the drawing logic reads plainly. Rendering output and behaviour must stay exactly as they are.

The line series renderer does its real work through a handful of render device calls whose names tell me nothing. xwzic sets the clip rectangle: it takes axisX.navbm or navbl, a computed clipRect, or the saved previousClip. xwzdr turns anti-aliasing on or off: it takes false after the blur pass, !m_rd.qodet() before the series loop, and the per-series line or point antialias setting. xwzei returns the current render target so it can be restored before the blur draw. xwzcf writes a named effect parameter. xwzdk draws a stored geometry. The geometry type itself is gtanv, and the parallel loops take their options from gtami.bsasj. To follow the blur or palette code I have to hold all of this in my head. That is the need.

I am giving these names that say what the calls do. SetClipRect, EnableAntiAlias, GetRenderTarget, CurrentEffectSetValue and DrawWithDrawData go on the device. DrawData becomes the geometry type, and SM.DefaultParallelOptions the shared options. The same device is used from the intensity layer code and from the stock series code in LightningChart, so renaming the members at their declarations and updating every call site is the only consistent option. Wrapping the old names in new helpers would leave two names for each operation. That is worse than today. While I am there, I also rename xwzax to CombineDrawData and xwzge to MakeLineDrawData. I switch the antialias cast at the MakeLineDrawData call site from gtasa to LineAntialias, and I change the colour conversion from ivhfw to ToArgb. That way the line building and stock geometry paths read the same way.

This must be a pure rename. Every argument, condition and call order stays as it is. That includes the 1f / (textureWidth - 1) blur steps here, the 1f / lmtct steps in the intensity layer path, the halved alpha for half-transparent palettes, and the clip geometry being released by ref right after m_rd.xwzat applies it. I leave the other opaque calls alone for now, such as xwzbq, xwzbs, xwzbx and xwzea. Keeping the scope narrow makes the change easy to check.

The trickiest part is overloads. The effect setter is called with a float, with an int (count and the palette mode cast), and with the result of gtatt.asgdw(color). So every overload of the old setter has to be renamed together, or a call could bind to a different overload or stop compiling. The same goes for any overloads of the combine call, which is called both with and without a scroll offset. I also still need to check that SM.DefaultParallelOptions is the same options instance that gtami.bsasj was, not a fresh default. Otherwise the degree of parallelism in the three Parallel.For loops could change quietly. I also need to confirm that LineAntialias has the same underlying values as the type the antialias argument used before.

Beyond the files I am editing, any other caller of these members and of the geometry type has to move with them. That includes the static release helper cfdum, which stays on DrawData, and the List<DrawData> containers such as lpolyHighlights. The compiler will find the missed sites, but I should search for remaining uses of the old names anyway, in case reflection or string lookups reference them.

For tests, the build passing is the first gate. Beyond that, I want rendered output compared before and after for several cases. One is a line series with enhanced anti-aliasing and the blur pass, with both lmtgo values. Others are a palette-coloured series, a series with clip areas, a stacked or segmented Y layout, and a persistent intensity layer. The images should match pixel for pixel. A check that the multi-series update paths still run in parallel with the same options would pin down the one non-obvious risk.